The tower-related response messages in the protocol layer can be populated but not read. Their `callback`, `result`, `towerInfo`, reward and combat-result properties have setters and no way to get the value back. So client code cannot inspect a response after it is deserialized, and the serializer cannot read the values to write them out. Every member of these responses should be readable as well as writable.

In this response class each protobuf-tagged property (`callback`, `result`, `towerInfo`, `passReward`, `firstPassReward`, `combatResultAndReward`) has only a `set` accessor that writes the private backing field. Nothing exposes the stored value. Callers cannot check `result` or pull out `passReward` after receiving the message. A serializer working through properties probably cannot emit these members either. The simplest fix is to give each property a plain `get` that returns its backing field, mirroring the existing setter. I'm not turning the properties into auto-properties or reading the fields some other way, because the `ProtoMember` and `DefaultValue` attributes and the field names stay as they are, and the wire format doesn't change.

The same write-only pattern shows up in sibling response classes (other tower responses, plus ones carrying `activeScore`, `simpleMultiCombatData` or `costAndRewardAndSync`). Those need the same getter on every tagged member, in each file's own style, `this._x` where that form is used. Anything that still has a setter-only property is worth a further search. A test should round-trip each response through serialization and confirm that required and optional members, including null optional rewards, read back with the values that were set.